The guild tab's shop (GUIGuildShop) lists its products as GUILD_SHOP_INFO entries, but the shop row item can only be set up from a buff info directly. So those rows cannot be built or redrawn from a shop entry. Shop rows should be built from a shop entry and should redraw on request. A product id with no matching buff should hide the row, not break the list.

Right now ITEM_guild_shop_list is set up through an Initialize overload that takes a buff info plus a second argument, and it has separate Refresh_Buff and Refresh_Normal paths. GUILD_SHOP_INFO only carries productID and displayOrder, and productID is the buff product's id, the same value USER_GUILD_SHOP.productID holds after purchase. So I add an Initialize(GUILD_SHOP_INFO) that looks the id up in DataManager.instance._guildShopInfoBuffList and forwards the result to the existing overload, with null as the second argument. I reuse that overload rather than duplicating the setup. I'm relying on it hiding the row when the buff is null; that needs a check.

I also add a parameterless Refresh for the shop view to call. It only runs Refresh_Buff when _guildShopInfoBuff is set, so a hidden row with no buff is skipped instead of dereferencing null. A test should cover two cases: an unknown productID hides the row and survives Refresh, and a known id renders the matching buff.